Under Mono, the free-monitor, register grid and ladder monitor refreshes can fail. This happens when a grid is scrolled or docked before it is fully set up, for example before the form's Load has supplied the monitor list. The refresh should skip quietly until the grid and its data are ready, and then fill the visible rows normally on both .NET and Mono.

Right now FillFreeMoni bails out only when DG.FirstDisplayedCell is null, and otherwise reads the first row from FirstDisplayedCell.RowIndex. Under Mono the grid gets scrolled while it is being docked, and this runs before Load has assigned FreeMoniList. So the existing guard passes and the loop then works on a list that is still null. Probably FirstDisplayedCell is also unreliable on Mono at that stage. I want the row index straight from FirstDisplayedScrollingRowIndex. It is negative when nothing is displayed, so one check covers the empty-grid case, and the start index comes from the same property. I also add an explicit null check on FreeMoniList and a comment explaining the Mono docking order.

FillGrid and the ladder-diagram refresh use the same FirstDisplayedCell pattern, so they should switch to the same property for consistency. A test should check that FillFreeMoni returns without error when FreeMoniList is null or the grid shows no rows. It should also check that once the list is loaded, the visible rows are still filled starting at the first displayed row.